When the launcher builds its tab view models, each tab's title is picked out of the tab title list by a bare number (0 through 5). Nothing ties those numbers to the tab they are meant for. If the tabs are reordered or a new one is added, a tab can quietly end up with another tab's title. The title lookups should clearly name which tab they belong to, so the mapping is readable and stays right as the tab set changes.

InitTabViewModel creates the project, sample, tutorial, plugin, download and feedback view models. Each one gets its TabTitle from tabGroup.tabTitleBoxList at a literal index from 0 to 5. Those positions are only correct because of an unstated agreement with the order the list is filled in. The project already has a DataType enum with GameProject, Sample, Tutorial, Plugin, Download and Feedback members, and it probably drives the tab identity elsewhere. Indexing with (int)DataType.X ties each title to the tab it is meant for instead of to a position that happens to line up. I'm not adding a new constant set or a dictionary, because that would duplicate what the enum already expresses.

This works only if DataType's underlying values match the order of tabTitleBoxList. That means GameProject should be 0 and Feedback 5 with nothing in between, and the list should be filled in that same enum order. I still need to check the enum definition and the code that populates tabTitleBoxList. If the enum has extra members, or starts with something like None, the casts would shift every title. The downloadViewModel.Init() call and the order of adds to tabViewModelList stay unchanged. A test should build the tab group and assert that each view model's TabTitle is the box for its own DataType.